When an annotation is removed from a diagram component, it stays in the component's separate list of exploitation-mode-linked annotations. Removal should take it out of that list too, so a removed annotation no longer reacts to exploitation mode changes or keeps its old owner.

Adding an annotation sets its Parent and stores it in the annotations dictionary keyed by annotationType. If ExploitationModeLinked is set, it is also appended to exploitationModeLinkedAnnotation. The removal path unsubscribes AnnotationVisibilityChanged, clears Parent and drops the dictionary entry, but it never touches the mode-linked list. The comment in the add path even says so. Whatever walks that list on an exploitation mode change probably still reaches annotations whose Parent is null and that the component no longer owns, and a remove/add cycle can leave duplicates in it.

The fix is to also remove the annotation from exploitationModeLinkedAnnotation right after the dictionary removal. I do this without re-checking ExploitationModeLinked, because removing an item that is not in the list is harmless, and the flag might have changed since the annotation was added. One thing to check is whether the local `annotation` is the same instance as `annotations[annotationType]`. If it isn't, the dictionary's instance should be removed instead. The add-path comment needs updating to match. A test should add a mode-linked annotation, remove it, and confirm it is gone from the mode-linked list and is not touched by a later mode change.